On the change-PIN employees screen, typing an employee's code, name or PIN in its box leaves the grid where it was, so the user has to find the row by hand. When the typed text fully matches an employee, ignoring case and surrounding blanks, that employee should be selected in the grid.

The code, name and PIN boxes offer suggestions drawn from columns 1, 2 and 4 of dgvEmpleadosTodos. Nothing ties what is typed back to the grid, so accepting a suggestion does not move the selection. I plan one TextChanged handler shared by the three boxes. It picks the column from the sender (txtCodigo is 1, txtNombre is 2, and anything else, meaning the PIN box, is 4). It then walks the rows and compares each trimmed, upper-cased cell value with the trimmed, upper-cased text. Using exact equality instead of a prefix match keeps the grid from jumping around while the user is still typing.

On a hit, I clear the current selection and reuse SeleccionarFila, so the row is highlighted the same way as elsewhere on this form. The first match wins. Blank text exits early. Text that matches no row leaves the selection alone. Null cells are made safe by concatenating them with "". The handler has no Handles clause, so I still need to attach it to all three boxes, probably where their autocomplete sources are set up. Tests should check that:
- a full match with different case or extra spaces selects the right row,
- a partial match does not,
- empty or unmatched text keeps the previous selection.